Source comments point at things a reader cannot follow: a notes document with its section numbers ("§3", "the rule of §5.1"), and issue and job numbers. Anyone reading the code cannot resolve these. The comments should explain themselves without those references.

In MainBuilder, the comment over Components says the list follows the order in which mainScript.Start fetches them, citing notes/scene-requirements.md §3. The comment over UiSet cites "the rule of §5.1" when describing what a blank UI object of an inspector array carries. The scene-part header in another file names "issue 11 (jobs J23-J32)". These pointers only help someone who has those notes at hand. For anyone else they are dead ends, and they go stale as soon as the notes change. Each comment already states its meaning in its own words, so I can drop the references and keep the text.

I considered adding links or copying the referenced text into the comments, but that is more than the comments need. Nothing outside comments changes, so arrays, ordering and behaviour stay the same. Other files probably carry similar section or issue references, so I should search for "§" and "issue" across the project.